The test host can only run statements against the Miridor database. It has no way to read rows back. Because of that, a test that checks which files were filed keeps its own copy of the connection string and the reader loop. I want tests to be able to query the database through the host, the same way they already run statements, so the connection setup lives in one place.

Today OutlookHost.Execute opens a SqlConnection with the sa connection string and binds each value as @p0, @p1 and so on. It then calls ExecuteNonQuery and discards the result. SaveTests.Filed needs the list of id_filename values, so it repeats all of that by hand and adds a reader loop. If the connection string or the parameter naming ever changes, the two places can drift apart. I'll pull the open, command and parameter part into a private generic helper that takes a Func<SqlCommand, T>. Execute then becomes a call that passes ExecuteNonQuery. A new Column method reads column 0 of each row as a string into a List<string>.

Column uses reader.GetString(0), so a NULL or a non-string first column will throw. That is acceptable for test queries that select text. Filed then becomes a one-line call with the same SQL and the same two arguments, so its ordering and filtering stay the same. SaveTests no longer needs System.Data.SqlClient. The existing save tests should still pass unchanged. That shows Column returns the same names as the old hand-written reader.